The bullet controllers compute each sprite's facing as the negated direction angle plus a 90-degree offset taken from the angle tables. They wrap that offset, and the results of the random float helper, in float casts that probably do nothing. The noise makes these formulas harder to read and suggests a type conversion that may not exist. The wanted outcome is the same expressions without the redundant casts, consistent across all controllers, with identical rotation, speed and offset values.

In both movement paths here, the code advances `Pos1` or `Pos2` along the `AldeRen.Cir.c3600` direction vectors, scaled by `fTimes` and `MovTimeHlp.TElps`. It then sets `fTempRo` to the negative of `c3600.ro[tempRo]` plus `(float) c0360.ro[90]` before passing it to `draw菱形紫`. The cast only makes sense if `c0360.ro` holds something other than float. I still need to confirm the declared element types of `c3600.ro` and `c0360.ro`, and the return type of `RanHlp.Flt`. If any of them is double, dropping the cast would widen the sum and break the assignment to the float fields. If they are float, the cast is a no-op and removing it changes nothing numerically. The same pattern appears in the other bullet classes, in `fRo1` through `fRo4` and in the random speed and offset setups, so I want to clean them together. Leaving a mix would keep readers wondering whether the two forms differ.

I am not restructuring anything else. I am not hoisting the 90-degree offset into a field or merging the duplicated movement code, because that would widen a purely cosmetic change. A check should pin down that, for a few table indices, the computed rotation equals the previous value exactly. It should also confirm that the random speed and offset ranges scaled by `Res.W` are unchanged.